The message center popup no longer builds against the updated analytics and achievement calls. Accepting messages must now report which kind of request was accepted, and achievement events now carry a detail value. The popup should pass both, and sending hearts and accepting messages should still behave as before.

In MessageCenterPopup, the send-heart path calls AchievementManager.SendEventMessage with only the SendHeart event type. The accept callback calls StandardEventWrapper.GetInstance().AcceptMessages with just messageIdList. Both signatures now need a second argument, so these call sites have to supply one. A send-heart event has no extra detail to attach, so I pass string.Empty rather than making up a value. The accepted messages in this callback are probably "ask" requests, so I pass RequestData.RequestActionType.Ask.ToString(). That keeps the value tied to the existing enum instead of a hand-typed string.

The rest of the handlers should stay as they are: the AppsFlyer null logging, FacebookFeedHelper.PostShareHeart, AchievementManager.SaveAchievementStatus, and the close-or-reload logic after accepting. Other callers of these two methods probably need the same update, and I still need to find them. A test should check that accepting messages reports the Ask action type. It should also check that sending a heart still raises the SendHeart achievement event with an empty detail.